The Cover constant in the alpine snowfall effect does two unrelated jobs. It sets the horizontal size of the snow emission box around the camera, and it sets how close a roof above the camera must be to count as cover. The two should be separable, so that adjusting the roof-cover distance cannot silently resize the snowfall area, or the other way round.

Right now Cover is 30f, and its comment says the snow box spans this much around the camera while a roof this close above counts as cover. The value is also fed into KilnAsh.Particles as the X and Z of the box size, new Vector3(Cover, 6f, Cover). That ties the particle volume to the shelter check, so anyone retuning the roof distance would also change how much snow falls around the player and how dense it looks with 3200 particles. I'll write the box dimensions as plain 30f literals next to the other particle parameters, which are already literals, and narrow the comment so Cover speaks only about roof cover.

This keeps today's behaviour: the box stays 30 by 6 by 30 and the cover threshold stays 30f. I could add a second named constant, but the other Particles arguments are inline, so a literal is consistent with them. I still need to check the other places Cover is used. They are probably the roof raycast or distance test, and all of them should mean cover only.